The code that saves and restores the ball position is harder to read than it needs to be. The restore branch declares a local string named posBall that hides the field of the same name, so the field has to be reached through this. There is also some noise around it. I want this tidied so the intent is obvious, with saved and restored positions behaving exactly as before.

When a position is saved, the key is built from two "0.00"-formatted coordinates joined by an "x". The "x" is wrapped in a pointless string.Format call. On restore, a local string called posBall shadows the Vector2 field posBall. That forces this.posBall, and the value passes through a two-element float array that does nothing. I rename the local to key, to match the save side. Then I build the Vector2 straight from the two parsed halves, and the plain posBall assignment goes back to the field. I keep the storage format and the split on 'x' as they are. Changing the format would break values players already have saved in PlayerPrefs under "Posball".

In the trajectory loop, the explicit (Vector3) cast on PlotTrajectoryAtTime is redundant. Unity converts Vector2 to Vector3 implicitly, and if the method already returns Vector3 the cast does nothing. So I drop it, and the dot positions stay the same. None of this changes behaviour, so a test should pin down a round trip. A position such as (-2.35, 0.8) should save as "-2.35x0.80" and restore to the same Vector2. The trajectory dots should still land at the points PlotTrajectoryAtTime gives for i / 30.